The Conventus integration's business-layer code sits under DataExchange while the other import sources sit under DataExchange.Import. This class's namespace and its references to the Conventus types and the shared import helpers should move under the Import branch, so the code base stays consistent.

This class turns booking events into exception periods for each admittance unit's shared exception. Today it lives in the namespace Syvoto.UniLock.Server.ULServer._2_BusinessLayer.DataExchange.ConventusIntegration. It pulls in the Conventus and webhook types from Syvoto.UniLock.Common.Types.DataExchange.ConventusIntegration, and the common helpers from ...DataExchange.Common. The DriverSetup types already sit under DataExchange.Import. The import class that calls this one is already declared under a DataExchange.Import namespace, so this file is the odd one out.

I only move the namespace and retarget the usings to the Import.ConventusIntegration, Import.ConventusIntegration.Webhook and Import.Common namespaces. I leave the logic alone. Adding using aliases to bridge the old names would leave the inconsistency in place, so I don't do that. Any other file that still refers to the old namespace, including tests and reflection or config strings that name the type in full, needs checking and updating. A build plus the existing exception-period tests should confirm that nothing breaks.